The Products_by_Category view in the Northwind business layer sets up its where, order-by and group-by parameters in both constructors, but not an aggregate parameter. Callers cannot build aggregate queries against this view the way they can filter, sort or group it. Aggregation should be available from construction.

Both constructors of Products_by_Category, the parameterless one and the one taking an IDataHandler, set Where, OrderBy and GroupBy to fresh custom parameter objects. Neither sets Aggregate, so it probably stays null unless the base class sets a default, and that still needs a look. Any caller that reaches for view.Aggregate to add sums or counts would then hit a null reference. The likely cause is that the view was written before aggregate support, or the aggregate line was simply left out.

The fix is to assign Aggregate = new CustomAggregateParameter() in both constructors, next to the other three. Doing it inline keeps the pattern the class already uses. I could pull the setup into a shared helper, but that would make this class look different from the others. I should check that CustomAggregateParameter exists as a nested type, like the other custom parameters, and that the Aggregate property has a setter. A test should build the view through each constructor and assert that Aggregate is not null.